The Intune plug-in's doc comments and inline comments call other parts of the solution by bare numbers such as "008", "021" and "005". To a reader these numbers mean nothing. Each reference should name the component it points at, so the comments can be understood without outside knowledge.

The IntunePlugin class summary says the .intunewin is made "by 008". The cleanup block beside the setup file's package talks about "the Output folder that 008 made". Elsewhere in the plug-in, comments cite "021's GraphApiAuthClient" and "005 IntuneAssignments". These numeric tags are unclear. From the surrounding text, 008 is IntuneWinConverter, 021 is the component that provides GraphApiAuthClient and BetaGraphApiClient, which I'll call IntuneMacPlugin, and 005 is Plugin.Core, where IntuneAssignments lives. I'll swap each number for that name.

This touches comments only. No code behaviour changes, and there is nothing for a test to pin down beyond the build still passing. The same fix has to land in the other files that carry these tags: the .intunewin package description, the connection class, and the assignments builder. I should also search the project for any remaining bare numeric references, since other files are probably affected too. I'll keep the rest of each comment's wording as it is.